The shared enums and file-format constants have been renamed and regrouped. SnapTypeEnum, ColorCriteria, the floor texture types and the draw levels already use the new names. The Panel class still refers to the old names: the element type, the edge mapping orientations, the block-level check, the binary end and orientation codes, the wall's frame collection and the short Polygon constructor. The project does not build until Panel is brought into line. Panels must behave exactly as before: they report the same element type, place interface diagrams on the same edges, compute the same node offsets, draw the same frame faces, and still load existing saved files.

Panel is one of the last places still written against the old vocabulary. It reports its type through BaseMain.ElementType.ePanel. It classifies interface edges with EdgeMappingOrientation members named HorizontalTopEdge, HorizontalBottomEdge, VerticalRightEdge and VerticalLeftEdge. It skips node offsets when model.BlockLevel equals UtilModel.RCFailuremode.Panel. Its binary reader ends on BFILE_MARK and handles the orientation block under BFILE_ANGLETYPE. Other classes have already moved to new names, such as SnapTypeEnum.EndPoint, ColorCriteria.Format and DrawLevelEnum.middle, so Panel has to follow.

Most of this is a one-to-one rename. The Type property returns ElementType.Panel. The edge classification keeps its logic and changes only the names. A horizontal interface whose first node is above G maps to PositiveY, otherwise to NegativeY. A vertical one maps to PositiveX when the dot product is positive, otherwise to NegativeX. The Select Case on target then groups NegativeY and PositiveY together, so the width-scaling branch still catches both horizontal edges. I need to keep each pair matched: top to PositiveY, right to PositiveX. Swapping them would silently flip which side a diagram is drawn on.

The block-level check in ComputeNodeOffset is the one rename that changes the enum as well as the name. The new comparison is against Model.BlockLevels.None, not against a member called Panel. I'm writing it that way because that is where the model's block level now lives. I still need to confirm that "None" stands for the same state the old check caught, the one where every offset is zeroed and no interface vertex is updated. I'd rather check that state than assume it.

In the serializer, the closing code becomes FileUtilities.BFILE_ENDBRACKET, and the doc comment now calls it the end code (253). The orientation case uses FileUtilities.BFILE_ELEMENTORIENTATION. Existing files on disk must still read, so these qualified constants have to hold the same numeric values as the codes this reader used before. I'll check that in FileUtilities rather than trust the names. Any value mismatch would desynchronise the stream, and the method would keep reading past the panel. Two other small fixes are needed. The wall's Elements.Frames is used without parentheses, since it is a property now. In the two spots that add frame faces for the horizontal case, Polygon gets its full argument list: an empty string, False, AliceBlue twice, and False. The short form no longer fits. The colours are probably overwritten by the following Update calls, which pass MaterialDifColor, but that still needs a look.

I could leave aliases for the old enum names to shrink the change. That would leave two vocabularies side by side, and the other files are already moving to the new names. So Panel switches fully, with no shims.

A test should load a model saved before the rename and confirm that its panels, orientation angles and ids come back intact. It should check that Type returns ElementType.Panel. For a panel with a horizontal interface above and below its centroid, and a vertical one on each side, it should check which orientation each edge gets and that the horizontal ones take the width-scaling branch. It should confirm that ComputeNodeOffset zeroes all offsets under the block level it now tests and computes them otherwise. Finally, it should confirm that the horizontal frame faces are still added in pairs and connected.